The castle main screen counts pending friend requests by comparing each friendship's state against an older client-side friend state enum. The rest of the code uses the server's friend state values, so this count should be judged by those same values, keeping it consistent.

Right now the count runs over GlobalData's friendList twice. The first pass counts entries whose state equals clsFriendData.eState.APPLIED, but skips any player that IsOldFriend reports. The second pass counts entries in clsFriendData.eState.WAITING_APPLY. Elsewhere, the friend table treats GameServer.eFriendState.Proposed as a request that has come in (申請着), and Proposing as one that is outgoing. So I map APPLIED to Proposed and WAITING_APPLY to Proposing. I keep the int casts, because Friendship.state is an int.

I could keep the old enum and translate its values, but then two enums describe one server field, and they would drift apart. The old-friend filter applies only to incoming requests, and that stays as it is. A test should give a list with an incoming request from a new player, an incoming request from an old friend, an outgoing request and an accepted friend, and expect a count of 2.